The window code sends bare numbers to the main form, such as message 1259 on shutdown and 1257 to show, and passes action code 60 to scr_do_action. Nobody can tell what these mean without digging through handlers. They should be replaced with named values so the intent is readable and less error-prone.

In this view, when the timer stops and aToWVM.TestStatus.CanDragWin is true, App.SendMsgToMainForm(1259, "AToWWindow47") is called. The window-size routine passes 60 to WraperAPI.scr_do_action along with a compact JSON of x, y, width and height. Other views send 1257 to show the main window. A reader has to know the meaning of each number.

I'll point at the shutdown constant on App and at the set-window-size member of the ScrAcitonType enum, cast to int because scr_do_action takes an int. The 1257 call sites in the other views get the show constant. The values must stay exactly 1259, 1257 and 60. If they shift, the main form's handler or the native side will quietly misbehave. I'm keeping the enum's existing spelling so I don't widen the change. A test should check that the constants still equal those numbers.